Several fields and locals in the camera control class have meaningless names, which makes the follow-camera logic hard to read and maintain. The ring buffer of the target's recent forward directions is called m_vecA. The boat controller found by the occlusion raycast is called _barctiontrolTemp. Neither name says what the thing holds. The same problem shows up in neighbouring gameplay scripts: placeholder names like reset, iTemp, iDeadLine and fDistance34. These should be renamed to describe their contents, with no change in behaviour, so the camera and ranking code can be understood and changed safely.

The camera keeps an array of IndexofPosition vectors, currently 20, in a field named m_vecA. At setup every slot is filled with the target body's transform.forward, or with BaseControl.Axis_Z when there is no target. Each frame, ViewMode_TP_Back and the animated view mode write the target's current forward into slot m_iIndex. One helper takes Atan2 of the x and z of a chosen slot to get a yaw angle. Another averages the y component over all slots. So the array is a history of the target's last forward vectors, and the name m_vecA hides that. I'll call it m_arrayLastForward. That matches the project's existing m_array prefix convention, seen in m_arrayVecCameraOffset, and says what each element is.

In the ray check, the result of GetComponent<BoatController>() is stored as _barctiontrolTemp. It is only null-checked and then compared by m_iBoatID against m_iAttachedCharacterID. A plain local name, boatController, reads correctly there. I'm keeping each rename mechanical: the null check, the ID comparison and the return-true path stay exactly as they are.

I considered bigger cleanups the code invites. The loop allocates a new Vector3() and then immediately overwrites it. IndexofPosition is a public static that is reset in setup. I'm leaving both alone. Mixing behavioural tweaks into a naming pass would make it harder to confirm nothing changed, and the static may be read elsewhere. That needs a look before touching it.

Because m_arrayLastForward is protected, a derived class could refer to m_vecA by name. I need to search the project for any subclass or other use and update it in the same change, or the build breaks. The teardown that nulls the field must use the new name too. The same kind of renaming applies in the sibling scripts. The saved pause flag becomes bLastPause. In the ranking code, the variable that really holds a checkpoint index becomes iCheckPoint instead of iLastLap or iLap; the old names were actively misleading there, since the value comes from m_arrayLastCheckPoint and goes to NextIndex. In the guide arrow, iTemp and iDeadLine become iPass and iMaxPass, matching m_iPassCheckPointCount. The two ref outputs of GetVisibleDistance become fLeft and fRight. In CheckPoint, bResultHHH becomes bCheckH, and in CheckPointManage fDistance34 becomes fDistanceAB, matching iIndexA and iIndexB. I also need to make sure no local shadows a field after the rename.

There is no new behaviour to test. What matters is that everything compiles and that camera output is identical. A useful check puts the target at a fixed transform, runs setup, and asserts that every slot of the forward history equals that transform's forward, or Axis_Z with no target. It then asserts that the computed yaw and averaged y match the values before the rename. For the rankings, position points for a fixed set of laps, checkpoints and positions should come out identical.